The XML doc comment that describes getUnitInfo sits in the wrong place. It is stacked on top of the summary for the figure-collecting method, so that method carries two summaries and getUnitInfo has none. Each member should show only its own description, both in IntelliSense and in generated docs.

Right now, just above the method that collects survey figures and fills FiguresDwg and SvFiguresDwg, there are two summary blocks one after the other. The first one talks about reading the project id, zone and unit settings and about doing nothing when there is no current project. That text plainly belongs to getUnitInfo, which checks m_svDoc.CurrentProject for null. Because both blocks attach to the figure method, it ends up with a duplicate summary, which the compiler will probably warn about and doc tools may mangle. Meanwhile getUnitInfo is left undocumented.

The fix is to move that summary, with its wording unchanged, so it sits directly above public void getUnitInfo. I could merge the two blocks or rewrite them, but the text already describes getUnitInfo's behaviour correctly, so moving it is the smallest honest fix. No code changes, so behaviour stays the same. The only thing to check afterwards is that the build reports no duplicate or misplaced XML comment.